Saving an entity that was loaded, edited and then attached for update does not reliably write the edits. The snapshot of column values meant to be taken at load time does not seem to be taken, so the current values are probably treated as the originals and changed columns go unnoticed. Separately, when a caller changes a foreign key on a loaded entity whose parent was already loaded, the submit puts the old parent's key back. Edits to columns and to foreign keys should both reach the database.

EntityBase keeps `_original`, filled by a private `OnLoaded` that is meant to run whenever LINQ to SQL materialises an entity. LINQ to SQL looks for that method only on the entity's own class, not on a base class, so the hook likely never fires. `_original` stays null, and the attach step falls back to `CopyColumns()`, which reads the current values. The "original" then matches what is being saved, and nothing looks changed. To fix it, I make the base `OnLoaded` protected and give every entity class in Entities.cs a `new void OnLoaded()` that calls `base.OnLoaded()`. That means touching PATIENT, VTA_PATIENT, REGISTRY_DEMOGRAPHIC and the rest, and any entity class added later needs the same line.

With real originals in place, a second problem shows. If a caller sets a foreign key column but the association to the old parent is already loaded, LINQ to SQL syncs the key from that parent on submit and undoes the edit. So, before each non-Added entity is attached, I check every loaded foreign-key association. When the parent is non-null, `_original` exists, the current key differs from the original key, and the current key also differs from the parent's key, I reset the association's storage field to a fresh, unloaded instance of its field type. Requiring all of these means a parent the caller assigned on purpose, whose key matches the new one, is left in place. An entity with no snapshot is left alone too.

Tests should cover two cases. A plain column edit on a loaded entity must be written. A foreign-key change on an entity whose old parent was loaded must keep the new key after submit.